The code that reads schedules from Suprema devices and writes them back uses opaque loop counters, pos1 and pos2. It does not say what each dimension of the time-code grid means. A neighbouring routine has the same problem with flag and result variables named r and r1. This makes the schedule-copying code hard to follow and easy to get wrong when someone adjusts it. I want the indices and result variables to have descriptive Spanish names that say what they hold. Device behaviour and the data exchanged must stay exactly the same.

In the schedule-reading code, each device schedule becomes an SprHorario. Two nested loops, pos1 from 0 to 8 and pos2 from 0 to 4, copy startTime and endTime from horarioData.timeCode[pos1].codeElement[pos2] through SetInicio and SetFin. ActualizarHorariosDispositivo does the reverse. It allocates nine timeCode entries, gives each a nine-element codeElement array, and fills the first five from GetInicio and GetFin, cast to ushort. The outer index is probably a day (or day type) and the inner one a period within that day. The names pos1 and pos2 hide this, so the reader has to check the SDK structures to work it out.

I'll rename pos1 to numDia and pos2 to numPeriodo in both places. That way the read side and the write side say the same thing about the 9×5 shape. Changing the loop structure or pulling the bounds into named constants is another option. I'd rather not mix that into a pure rename. It would touch the one part that could actually change behaviour, including the nine-element codeElement allocation that only gets five entries filled. I leave the bounds, the allocation size, the casts and the existing comments untouched.

The rename is purely local. The loop variables never leave their loops, and numDia and numPeriodo must not collide with any other locals in those methods. I still need to check that. The unused inicio and fin locals in the read loop stay as they are. In the device-search routine, r becomes todoCorrecto and r1 becomes resultado. Every use of r1 must switch over: the checks after BS_InitSDK, BS_OpenInternalUDP, BS_SearchDeviceInLAN and BS_ReadConfigUDP, and the Notificar messages that format the error code. Every assignment or return of r must be renamed as well, or the build breaks.

Nothing here should change observable behaviour, so a test should confirm equivalence. Reading a known schedule into SprHorario and writing it back through ActualizarHorariosDispositivo should give the same start and end values for all 9×5 positions. The error notifications from the search routine should still report the same numeric codes.